In the level editor's object settings panel, typing into a number field does not replace the value it shows. Clicking a station's Respawn field that shows 6 and typing 8 gives 68. Typing into a turret's seekingRotationSpeed field also keeps the old digits in front. Clicking a field should select its current value so that typing replaces it. Without that, nobody can set a value directly, and wrong numbers get saved into custom levels and come back when those levels are loaded.

Today the LevelEditorUI is built with groundMask set to (LayerMask)1, which is the Default layer. The level bounds' Floor object, with its 60×60 BoxCollider, also sits on Default. The editor tests encode the broken behaviour. After clicking Respawn and typing "8", they expect station.respawnTime to be 68. After clicking Value and typing "0", they expect seekingRotationSpeed to be 500. They expect the same wrong values again after the level is saved and reloaded. So the click on the field never selects its text, and the keystrokes are appended.

My reading of the cause is that a mask covering the whole Default layer lets the editor's ground raycast react to far more than the floor. It probably handles the click itself, so the input field never gets a normal focus-and-select. I don't want to special-case UI clicks inside the editor. The cleaner fix is to give the floor its own "Ground" layer, set ground.layer on the Floor object, and build groundMask as 1 << LayerMask.NameToLayer("Ground"). Then only the floor counts as ground. I'll update the comment in RegisterLevelEditor to say groundMask: Ground.

One edge case needs care. NameToLayer returns -1 if the layer isn't defined, which would give a nonsense mask, so I need to make sure the project's layer settings define "Ground". The tests should check that typing replaces the field: 8 for respawnTime, and 120 when "120" is typed for the turret. They should also check that the same values survive the save-and-reload check. The test comment should say the click selects the shown 6 and the typed 8 replaces it.